The ability actions still pass units around as `GameUnit`: their `Execute` entry points, caster and target lookups on the ability contexts, resolved targets, and the built-in debuffs. The rest of the game now works with a different unit type. Because of this mismatch, abilities cannot be driven by, or hand results to, that code without conversions, and new actions are written against the old type.

Every ability action, context lookup, target record and debuff constructor should take and return the current unit type. Behaviour should stay exactly the same, so that existing ability definitions keep working unchanged.

Today the abstract `Execute` on the action base class takes a `GameUnit unit = null`. Every action in this file overrides it with a `GameUnit hitData = null` parameter. That covers the percent action, the item-targeted action, the damage action, the reflection-invoked function action, the nested-ability action, the caster action, the offset actions with `Rand`, the item flag action and the camera shake.

The damage action also holds the caster in a `GameUnit FireUnit` from `context.GetCasterUnit()`. It reads weapon slot 0 once, truncated to int, and leaves it at 0 when there is no caster. The contexts' `GetCasterUnit`, `GetTargetUnit` and `GetAuxUnit` return `GameUnit`. `AbilityTarget.TargetUnit` is a `GameUnit`. The stun, slow, poison and pop-event modifiers take `GameUnit` caster and target. So every path that carries a unit through abilities is typed to the old class.

The need is purely about the type. I'll change the parameter and local types to `Unit2` throughout and leave the bodies alone.

I considered adding a second `Execute` overload that takes the new type alongside the old one. I rejected it because both overloads would carry a `= null` default, so a bare `Execute()` call, which container actions and triggers probably make, becomes ambiguous. It would also double every override. I also rejected wrapping or converting units at the boundary, because targets are resolved per hit into pooled lists. Adding a wrapper per target there would add allocations and muddy identity comparisons between units.

The rename has to be complete. Overrides must match the abstract signature exactly, or the compiler rejects them. So the base class, every action file, both context classes, `AbilityTarget` and the modifier constructors must move together. `TargetResolver.ResolveTargets` receives `hitData` from these actions, so its parameter type probably needs the same change; it still needs a look. The reflection-based action builds a `paras` array and calls `methodInfo` found by name. Any scripted method it invokes that declares a `GameUnit` parameter would fail at runtime rather than at compile time, so those methods need checking. The same goes for the sound action, which calls `Rank` and `GetController()` on the target: those members must exist on `Unit2`.

Edge cases are mostly about preserving behaviour. The default `null` stays on every `Execute`. The damage action must still leave `weaponDamageValue` at 0 with no caster and give every target the same amount. The caster precedence in `GetCasterUnit`, where a set `CasterUnit` wins over the owner's caster, must be unchanged. `AbilityTarget(Unit2)` must still set `Kind` to `Unit`.

Tests should pin a few things down. An action executed with no argument must resolve the same targets as before. An action given an explicit unit must forward that same instance to the resolver. Damage must be computed from the caster's slot-0 weapon, and be 0 when there is no caster. Each debuff factory, `Create`, `CreateSlowDebuff` and the poison `Create` with its tier and hero damage, must accept the new unit type and keep setting its attribute flag.